The game's UI tests each carry their own small helpers for "is this object on screen" and "what does this label say". The shop tests call theirs one name and only check that the object exists. The bank, options and achievement tests call theirs another name and also check that the object is active. Label text is read through a long lookup chain repeated in many asserts. Tests should share one definition of each, so they read the same way, mean the same thing, and any fix lands in one place.

In the shop tests, `Shown(name)` returns true when `GameObject.Find(name)` is not null. Label text is read inline as `PlayerHost.Find(path).GetComponent<UILabel>().text` for the cost, the discount label and the login popup label. The bank tests already have a `Text` helper with exactly that body. They and several other classes also define `Active`, which adds a `go.activeInHierarchy` check. So the same two ideas exist under different names and with slightly different checks in different classes.

I will put both helpers on `GameRun` as internal statics, since every test already builds a run. `Shown` gets the stricter body, null and `activeInHierarchy`, and `Text` keeps the bank version's body. Each test file then imports them with `using static Game.Tests.GameRun` and drops its local copies. That seems better than a separate helper class, because `GameRun` is the type these tests already depend on. I use the name `Shown` rather than `Active` because it says what the assert means to a reader.

For the shop file, the semantics change: `Shown` now also requires the object to be active in the hierarchy. I believe `GameObject.Find` only returns active objects, so the extra check is probably redundant there and the shop asserts should keep passing. I still need to confirm that `Assert.True(Shown("ShopUp"))` and `Assert.False(Shown("ShopWindow"))` hold. `Text` behaves exactly like the inline chain, and it fails with a null reference in the same way when the path is missing. The other classes that defined `Active` switch to `Shown`, and further files that change alongside may need the same treatment. The existing tests are what pins this down: they must stay green with identical expected strings and visibility.